Several comments in the GameManager partial class point readers to specific line numbers, such as "line 94", "line 29", "line 142", "line 273" and "line 567". Those numbers no longer match the code they describe, so anyone following them lands in the wrong place. One comment also explains the restore branch in terms of `subTagFlag`, although the condition guarding that branch is `isEventIdSwapped`. The comments should point to the right code in a way that stays correct as the file changes, and should name the variable that is actually checked. No behaviour should change.

The comments describe real couplings in the code. The event id "bg_game02_01" is temporarily swapped to "gimmick009" and later restored when `isEventIdSwapped` is true. A save-data entry is removed with `saveData.itemDatas.Remove(addKeyItem)` when no inventory slot is free. `fadeAnimation` stays true until a delayed callback clears it after the fade-in starts. The sprite name is set to `item.keyIconFileName` because an earlier check finds items by comparing sprite names. Each comment ties the two halves of one of these pairs together with a hard-coded line number, and the numbers have drifted. For example, the swap comment near the top of the method says the restore happens at line 94, but the restore branch now sits further down, past line 99. The restore comment calls the guard `subTagFlag` when the code tests `isEventIdSwapped`.

I could renumber the references, but they would go stale again with the next edit. I'd rather describe the target by what it is: "the "gimmick009" branch below", "the same-item check above", "the delayed callback", "the entry added above". These stay true as long as the code's structure holds. I'll keep each comment's wording otherwise intact and correct the variable name to `isEventIdSwapped`, so the sentence matches the condition beside it.

Only comments change, so behaviour stays the same and there is nothing new for a test to pin down. Beyond checking that the file still compiles, I'll read each rewritten comment next to the code it names. The swap and restore pair, the add-then-remove of `addKeyItem`, the callback that clears `fadeAnimation`, and the sprite-name check should all sit where the comments say. It is probably worth searching the rest of the class for other "line N" references that have the same problem.